The reply window that opens after a frame is parsed always lasts 30 seconds, whatever maximum reply time has been configured, so the setting has no effect. Also, on exit the WebSocket service is removed by a fixed path rather than the path it was actually registered under, so shutdown can fail to remove it. Both should follow the configured values.

Right now, once parsing finishes, the code enables BtnSend and sets replyTime to a literal 30. The 1-second timer then counts it down and keeps BtnSend enabled while replyTime is above 0 and activedIMSI is not empty. The form already has a MaxTime value, so the window should start from that. It needs a cast to long because MaxTime probably has a different numeric type. If MaxTime can be below 1, the cast truncates it, and the first tick then drops replyTime to -1 or lower. I'd like to confirm how MaxTime is validated. The comment in the timer that says "30" has to be updated so it matches.

On close, WsServer.RemoveWebSocketService gets the literal "/wsServices". The service is probably registered under frmMain.g_wsDirection, so if that path is configured differently, the removal misses it. Passing g_wsDirection makes removal use the same path as registration. A test should check that the window length follows MaxTime and that shutdown removes the service under a non-default path.